The Yui hide buff decides whether to cancel by comparing the number of allies who can't receive it against the whole ally list, including dead or null entries. When allies have died, the threshold is never reached, so the buff stays active even though only the hidden character or untargetable allies remain. It should compare against living allies only.

Today `CheckCancelState` walks `GetAllyCharList()`. It skips null or dead entries and counts living allies who are deported, in a tornado or invincible as `denyCount`. But the final check compares `denyCount + isNew` against `originalCharList.Count`, the full list size. With dead allies in the list, that sum can fall short of the count even when only the hider is left available. So the return-false path, where every remaining living ally is unavailable or only the hider is left, is missed and the method returns true. The numerator counts only the living, but the denominator counts everyone. That mismatch is the bug.

The smallest fix is to count living allies in the same loop, skipping the same null or dead entries, and compare against that number. I'd rather not filter the list first, since the loop already filters. The early true when `denyCount <= 0` stays as it is. I'll also update the comment above the loop to match. A test should use a party with one dead ally where every living ally except the hider is deported or invincible. It should expect false, and true once another living ally is free.